The cheat menu's "Display Unit Test Window" path has no automated coverage. Nothing checks that configuring an AI-only game in that window and confirming it actually launches a looping game with the chosen AI levels, reaches the game scene and plays tiles. Nothing checks that "Stop Unit Test" ends the loop either. I want an end-to-end test of that flow, so regressions in the unit-test harness screen are caught before they reach manual QA.

The test class already drives the game through cheats and UI clicks. It has RunCheat, Do("click …"), GameHost.Screens() and m_Host.RunFor, and the castle-guid test just above uses GameHost.FindByPath. So the natural approach is another fact in the same style, not a direct call into UnitTestManager. Going through the UI exercises the real wiring of the window. I open the window with the "Unit Test" / "Display Unit Test Window" cheat. Then I click Player_01 once and Player_02 three times, which I expect yields Easy and Hard. That mapping depends on how the toggle cycles AI levels and probably needs a check in the window code. I also click the three Random* options. Before confirming, I assert via Screens() that the LoopGame toggle reports "on", since looping is the behaviour under test.

After clicking Valide I run the host for 10 seconds. Then I assert UnitTestManager.Instance.UnitTestStarted, that the current scene is "GameScene", and that the players by slot, mapped through their AIAgent's AILevel, equal Easy then Hard. Comparing the slot values as an ordered sequence needs System.Linq for Select. To show the AIs actually played, I require TileLeftCount to be below TotalGameTiles - 1, so at least one tile beyond the first is gone. Finally I run "Stop Unit Test" and assert UnitTestStarted is false, so the test doesn't leak a running loop into later tests. Casting Agent to AIAgent will throw if a human slot slips in, which is acceptable as a failure signal.